The tests for MapaShapeFile refer to named ShapeType members (Polygon, Point) and build shapes through the Shape constructor that takes a ShapeType. That reach into the geometry types is being narrowed, so these tests would stop compiling. The rules they protect must still be tested the same way. A layer only accepts shapes and layers of its own type. IndexOf misses a shape of another type even when it sits in the list. Open needs the full shp/shx/dbf trio. AddColumn trims names to ten characters. The tests should keep checking all of this without naming specific geometry kinds.

Today almost every test in this class builds its layer with new MapaShapeFile(ShapeType.Polygon), sometimes ShapeType.Point. The type-sensitive tests also build shapes with new Shape(ShapeType.Polygon) or new Shape(ShapeType.Point). Those tests are Add, IndexOf and InsertShape. They use the two kinds only to get "the layer's type" and "some other type". They never rely on what a polygon or a point is.

The need is that the named members and the typed Shape constructor are leaving what this test project can use. The telemetry test in the same project also stops counting Telemetrias and checks the collection's ToString instead. So this looks like a wider trimming of what tests may touch. I want each test to keep its meaning while depending only on the ShapeType enum itself and a parameterless Shape().

For the tests that never care about the type, I use default(ShapeType). That covers Open, the null or empty name check, AddColumn and ProductSelected. It says plainly that any type will do. For the tests that need two different types, I pair default(ShapeType) with (ShapeType)1. An explicit cast is clumsy. But it is the smallest way to get a second value that is certainly different from the default, and it doesn't need a member name. I thought about reading values through Enum.GetValues. That adds indirection and still assumes at least two members exist, with no gain in clarity.

The key edge case is the parameterless Shape(). Everything here assumes a shape built that way carries default(ShapeType). Then a layer built with default(ShapeType) treats it as its own type, and a layer built with (ShapeType)1 treats it as foreign. I still need to check that Shape() exists and actually sets that type. If it doesn't, the Add and InsertShape tests would invert. I also have to rework the IndexOf-of-another-type test. The layer now carries the odd type and the shape keeps the default, where before the shape carried the odd type. The rule being pinned stays the same: a shape present in Shapes but of a different type yields -1. In the Add test, outroTipo becomes a (ShapeType)1 layer holding a default shape. Add should still refuse it, because the layer's declared type differs. How Add compares types, by the layer's type or by its shapes' types, probably needs a look to be sure the assertion still means what it says. In InsertShape I drop the shared local. I build one default layer that must accept a Shape() and a separate (ShapeType)1 layer that must refuse one.

Beyond this class, the telemetry test has already moved to checking that each collection's text starts with "1 registro(s),". Any other test that builds Shape with a type or names ShapeType members will need the same treatment. I will search the test project for those uses before considering this done.

What the tests should pin down stays the same. Open fails unless shp, shx and dbf sit side by side, and it normalises FileName to the .shp path. AddColumn returns the name cut to ten characters, such as "Produtivid". Only int, float and double columns become products, and ProductSelected keeps only an existing product. Add refuses an empty layer or one of another type. IndexOf works by reference and returns -1 for foreign types. InsertShape accepts only the layer's type. None of these assertions change. Only how the types and shapes are set up does.